The volume sliders are mapped to the mixer with the wrong curve. The mixer gets about -13.9 dB at half volume instead of the expected -6 dB, and about -46 dB at 0.1 instead of -20 dB. The sliders feel too quiet and uneven, and the music fade is affected as well. Linear slider gain should convert to decibels correctly for both SFX and music.

Today every place in VolumeController that turns a linear gain into decibels computes Mathf.Log(value) * 20. That is the natural log, not log base 10. The comment already says what is intended: 1 should give 0 dB and 0.5 about -6 dB. With ln, 0.5 gives roughly -13.9 dB, so the whole range is stretched by a factor of about 2.3. The same mistake appears in four places: SetSFXLvl's path for "SFXVolume", SetMusicLvl, the per-frame step of the music fade coroutine, and the final level it sets after the loop. Switching all four to Mathf.Log10 keeps them consistent. Fixing only the sliders would make the fade jump when it ends.

PlayerPrefs still stores the raw linear slider value, so saved settings carry over unchanged and only the mixer value moves. The value 0 still yields negative infinity, as the comment notes. I'm leaving that behaviour alone here, though the slider minimum probably deserves a look. A test should set the SFX slider to 0.5 and the music slider to 0.1, then read back about -6.02 dB and -20 dB from the mixer. It should also check that the stored prefs restore both slider values on the next run.